At scan-out, when a scanned item belongs to more than one record and the user picks one, the storage fee still counts every matching record's entry date, weight and volume, not just the chosen one. Day-based billing also fails to compute a fee. Both should charge correctly.

After the choose dialog, CheckForm gives me NewOrderNo and BillNo, but containerdt still holds every row that matched the scan. The fee code further down reads entry date, weight and volume from that table, so it mixes in other records. I want to drop every row whose column 3 is not the chosen BillNo right after the choice. I loop over containerdt.Select() rather than Rows, because Select returns a separate array, so removing rows during the loop is fine. If a column 3 value were null, CStr would throw; that is probably not possible for stocked goods, but it is worth checking.

For 按天数, the fd.Infoview call passes a filter that starts with " and 编号=". The fo.Infoview calls use a leading "and", but fd.Infoview probably builds its where clause differently, so I drop the "and" there. I should confirm how it assembles the query. Tests should cover two things. First, picking one of two records charges that record alone. Second, a day-rate customer whose goods sat 15 days gets the fee from the matching RateDay tier, ordered by 起始天数.